When a player is not on Wi-Fi and a package download is waiting for confirmation, the download-size prompt pops up again on every update tick instead of once. The player should see one prompt and be able to answer it without it stacking or reopening.

In the ConfirmDownload case of the packageState switch, which probably runs every frame, the Wi-Fi branch moves the state on to DownLoadFiles. The other branch only calls MsgBox.Show and leaves the state at ConfirmDownload. So the next tick lands in the same case and shows the prompt again, over and over. I fix this by setting packageState to PackageState_None just before showing the box. The switch then stops reaching this case, and the prompt's callbacks, continueDownloadPackage or openWifiPackage, set the next state.

I could instead add a "prompt shown" flag, but resetting the state machine is simpler and matches how the Wi-Fi branch already moves the state. I still need to check that the None case does nothing in the switch. I also need to check that both callbacks really assign a new packageState, or the flow stalls at None. A test should confirm that off Wi-Fi, several ticks produce exactly one MsgBox, and that each callback moves the flow forward.